The shared Syrofen.Domain enums carry a set of extra alias members that exist only because the drawing domain code spells things differently. Examples are GravitySewerPipe, PressureSewerPipe, Lateral and WellClosure in DomainElementType, and Link and UnDefined in ModelingElementType. These duplicates clutter the common enums. The drawing domain should use the standard names so the aliases can go, and drawing behaviour must stay exactly as it is.

Each alias in the enums is defined as equal to a canonical member. GravitySewerPipe equals ConduitElementManager, PressureSewerPipe equals PressurePipeElementManager, and Lateral equals LateralLinkElementManager. In ModelingElementType, Link equals DomainElement. The aliases add no distinct values, so replacing them with their targets changes no integers. In this file that covers three spots. The first is the array of inactive element types handed to the customer lookup. The second is the ModelingElementType passed to GetElementIDsWithDuplicateLabels. The third is the Lateral check in the JunctionRoutingTraceUpstream branch. I could keep the aliases and mark them obsolete, but that leaves the clutter in shared enums. Resolving every use to the canonical member is cleaner, and the compiler will flag any use I miss once the aliases are deleted.

The same clean-up is needed in the other drawing-domain files. There, UnDefined becomes Undefined, and the DomainFieldType geometry and integer aliases become the AlternativeType values they stood for. The SupportElementType names need the same treatment. Other uses of WellClosure probably still need a look. The comment above the duplicate-label call still says the modelling type is always Link, so it needs rewording. A test should pin that the inactive-type array yields the same type IDs as before. It should also confirm that the duplicate-label search still receives the DomainElement value, and that an upstream trace starting from a lateral still takes the catchment branch.